Path splitting in the image library and UI assumes a hard-coded backslash. Directory and file names must be split on the platform's own directory separator, so thumbnail lookup, catalogue import and file-picker handling work wherever the software runs, including under test harnesses on other systems.

Right now the thumbnail lookup splits filePath on a literal '\\'. The part before the last one becomes dirPath, which goes to FindDirectoryBox. The part after it becomes the file name passed to box.GetThumbnail. On a system whose separator is '/', LastIndexOf returns -1. Then Substring(0, -1) throws, and the file-name branch would keep the whole path anyway. The fix is to split on Path.DirectorySeparatorChar. I prefer that over Path.GetDirectoryName and Path.GetFileName because those helpers may normalise or trim the path in ways the code does not do today. The box lookup needs an exact, case-sensitive match on dirPath, so I keep the plain Substring behaviour.

A path with no separator still throws ArgumentOutOfRangeException, and the comment says so. The same literal sits in FindDiretoryData, both ImportDirectoryData and ImportFileData copies, the directory short-name lookup, and the UI's file-name and source-directory splitting, including the EndsWith("\\") checks. Those all have to change together. Tests should check that a native-separator path gives the expected directory and file name.